The spawn code in the lane vehicle controllers names each spawned car `vechileInstantiate`, which is a misspelling and doesn't say what the variable holds. Other scripts use similar unclear names, such as `temp2`, `gobj` and `collided_vehicle_speeed`. We want clear, correctly spelled local names so the spawning logic reads plainly and is easier to maintain. Behaviour must stay exactly the same.

In Lane3VehiclesController there are two spawn branches. One places a prefab from `vehicles[index]` with `Quaternion.identity`. The other places `vehicles[index2]` with `Quaternion.Euler(0, 180, 0)`. Both store the clone in `vechileInstantiate` and use it only to set its parent to this controller's transform. The name is a typo and describes the action rather than the object. I'm renaming it to `vehicle`. That is short and accurate, and I'm using the same name in Lane2 (which uses `temp2`) and Lane4 so the controllers read alike. A longer name like `spawnedVehicle` would work, but each local lives only for two lines inside its own block, so `vehicle` is enough.

Each declaration sits in its own block, so using the same name twice in one method causes no clash. Still, I should check that no enclosing scope already declares `vehicle`. The prefab-reset lines that follow use `vehicles[index]` and `vehicles[index2]`, not the clone, so they stay as they are. The same cleanup touches other files, for example `gobj` becomes `sideHitSoundObj` and `collided_vehicle_speeed` is fixed. Any reference to that public static field elsewhere also needs updating. There is nothing new to test. A compile plus a quick play check that spawned cars are still parented under the lane controller is enough.